The luck history is saved as one string with the sayings separated by commas. Some sayings contain a comma themselves, for example "ДНЕС Е ТВОЯТ ДЕН, ПОКАЖИ ГО". So when the history screen pages through earlier luck, such a saying shows up split into pieces, and the paging is thrown off.

Each earlier saying should appear whole, one per page:
- Paging older should stop at the oldest real saying and never show a blank.
- Paging newer from the most recent earlier saying should return to the home screen.
- With no earlier sayings, the screen should say "Нямате предишни късмети!".

Every piece of code that reads the history splits it on a comma: the history screen's Update and indexAdd.Add both do. The draw step probably builds the string by adding ",saying", because the existing test expects "," plus the drawn text after one draw. The history screen relies on the empty first element: fewer than 3 elements means there is nothing earlier to show. The comma is also punctuation inside the sayings, so a saying like "ДНЕС Е ТВОЯТ ДЕН, ПОКАЖИ ГО" becomes two elements. That inflates the count, and the pager shows half-sentences.

I could escape commas, or store the history as a list of separate keys. A character the sayings never contain is simpler and keeps the single-string format everything already uses, so I'll switch to '|'. This has to be done consistently. The draw code that appends to "history" needs to write '|', and that is probably in another file I still need to update. The history screen and indexAdd must split on '|'.

While in indexAdd, the bound there looks off by one. The comment says the index is capped at Length - 2, so for "|A|B" it stops at 1 and the empty first element is never shown. But `luck.Length > index + 1` lets the index go one step further. I'll tighten it to `index + 2`. Stored strings that still use commas will read as a single element, which I'm accepting.

I'll extend the draw test so it expects "|" plus the drawn saying, and expects that a second draw on the same day doesn't append. A new test should pin down the paging:
- With only today's saying, the earlier text is the "no earlier luck" message.
- With three entries, one of which contains a comma, that comma saying is shown whole first.
- Paging older reaches "НАПРАВИ ГО" and stays there.
- Paging newer comes back, and paging newer again switches Home on and History off.
- A further draw appends one entry, so splitting on '|' gives 5 pieces.